In the tutorial popup's menu scan, the local variable holding each menu entry's ChangeScene_T has a cryptic abbreviated name, and the comment above the loop refers to it by that name. Give it a descriptive name so the loop reads clearly, without changing behavior.

The loop in TutorialPopup walks comUIMenuSub.MenuList and fetches each entry's ChangeScene_T into a local called comCS. When SceneType equals eUIType.Interview, it stores that component's gameObject in goInterviewIcon. Because it keeps overwriting, the last matching entry wins. The name comCS doesn't say what the component is, so I'm renaming it to comChangeScene. That keeps the existing com prefix convention and spells out the type. I'm not considering a broader cleanup here, such as adding a null check or stopping at the first match. Those would change behavior, and this change is purely about naming.

The comment above the loop mentions the variable by name, noting that it is read without a null check. It has to be updated at the same time so it doesn't point at a name that no longer exists. The variable is local to the loop body, so nothing outside needs to change. Since behavior is identical, no new test is needed. The existing tutorial flow should still find the same Interview icon after the rename.